Several problems in the handheld communication code cause lost diagnostics, leaked resources and stale data. Errors raised while handling a notification are swallowed silently, so there is nothing in the log to debug with. If saving an incoming SMS to disk fails partway, the message file is left open. When a new route arrives with delete-on-new-route enabled, old detail records survive while their items, orders and stops are cleared. Saving stops also ignores the statement object its callers set up. These should be fixed so failures are visible and old route data is fully cleared.

Right now the notification handler wraps its work, including the `_parent.Invoke(_processCommand)` call, in a bare `catch { }`, so any exception disappears. I want it to catch `Exception` and write a "Notify Excp: " line with the message to `Global.log`, the same way `ProcessSMS` already logs "SMS Excp: ". I keep it non-throwing, because it probably runs on a callback thread where a rethrow would do more harm than good.

In `ProcessSMS` the `StreamWriter` is declared inside the try. If `BitConverter.ToInt32`, the ASCII decode or a write throws after the file is opened, the catch cannot reach the writer, so the handle stays open and the partial file may stay locked. I move the declaration above the try with a null start value and close it in the catch when it is not null. A `using` block or a finally would be neater, but the success path already deals with the file inside the try, and I only need to cover the failure path without touching the reply-buffer code that follows. A test should make the payload too short so `ToInt32` fails after the writer is opened, then check that the file can be opened or deleted afterward and that the log entry appears.

`SaveStop` builds its own `SqlStmt`, yet both callers, the new-route path and the ad-hoc path, already create a `stmt` before their try blocks. So whatever the callers do with `stmt` afterward, probably finishing or cleaning up the statement, never affects the one that did the work. I add a `SqlStmt` parameter and have both callers pass their `stmt`, so one object covers the whole operation. I still need to check that nothing else calls `SaveStop` and that the caller's later use of `stmt` behaves correctly now that it holds real state.

When `ProvisionSettings.Default.DeleteOnNewRoute` is set, the code clears items, orders and stops but not details, so detail rows from the old route are left with nothing to belong to. I add a delete of `details` after items and before orders, keeping the child-before-parent order the other deletes already follow. A test should load a route, send a new one with the setting on, and check that the details table holds only the new route's rows.